The `JeweleryGemScript` component has a private flag misspelled as `gemTypePossesed`. There is a similar typo elsewhere: the audio manager's public `Lihgtning` property. These misspellings make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

In `JeweleryGemScript`, the private bool `gemTypePossesed` is set to false in `Start`. Later, when the jewelery chest reports `ExistsGemOfType(gemType)`, the flag gates a one-time `Show()` and the manual trigger-off on the `OnHoverTrigger`, and then it is set to true. It is private, and every use is in this file, so renaming it to `gemTypePossessed` is purely local. The only thing to check is that every reference in the file changes together. Nothing outside the file can see the field.

The audio manager's public `Lihgtning` property gets the same fix and becomes `Lightning`. Because it is public, every caller probably needs updating in the same pass, so I need to search the project for uses and fix them. There is no logic change, so the real check is that everything compiles and that the gem still appears once when its type first becomes available.